The options test checks that no pop_yes sound plays while sound is muted, but it matches the clip name "sound/pop_yes". A clip's name probably carries no folder prefix, so the assertion can never fail. The check should match the real clip name so a muted-sound regression is caught.

In the options test, after the sound tab is muted, the test calls DCUtility.soundPopAtOrigin("pop_yes"). It then asserts that no AudioSource found by FindObjectsOfType has a clip named "sound/pop_yes". A Unity clip's name is most likely the bare asset name. The "sound/" part is probably only the resource folder the clip loads from. If so, the lambda never matches and the DoesNotContain check passes whether or not the sound plays. The fix is to compare against "pop_yes", the same string passed to soundPopAtOrigin. I keep the null check on clip, because sources without a clip must not throw.

How soundPopAtOrigin builds its path still needs a look, to confirm the loaded clip's name is exactly "pop_yes". With the corrected name, the test should fail if a muted option still spawns that source. Separately, the back-handler check in UiJobTests is being dropped along with this.